In the player's pitch-handling code, the local variable holding the pitch angle is named as if it were the z axis, but it is read from the x Euler angle. The misleading name invites mistakes, so it should be renamed to match the x axis it actually holds. Behaviour stays unchanged.

The pitch block in PlayerScript reads transform.eulerAngles.x into a local called zAngle. It uses that value in two places. It drives pitchSlider as a signed angle: the negated value below 180, and 360 minus the value otherwise. It then checks whether the angle lies between MAX_PITCH and MIN_PITCH, and in that band it returns early when pitchInput would push further past the limit. The comments already say that Euler x is the pitch axis, so the name zAngle contradicts both the source of the value and the comments. Anyone tuning roll or yaw nearby could easily be misled by it.

I'm only renaming the local to xAngle. Every comparison, the slider mapping, the pitch bounds and the early return that skips pitch torque stay as they are. Since it's a local, nothing outside this method should need to change. Still, a quick search of the class for any other zAngle that might be meant to refer to this value would be worthwhile. There's no behaviour to test beyond confirming it compiles and that pitch clamping feels the same.